Two things are lost or awkward around saving. When a game is saved and reloaded, a character's current portrait face is not brought back, unlike doors, tints, labels and translated posters, which already are. On a keyboard or controller, moving through a long list of save slots can leave the highlighted slot off-screen because the list never scrolls to follow it. The save screenshot's frame should also come out at a consistent 16:9 size. The wanted outcome: portraits survive a save and load, the saves list keeps the controller-selected slot in view, and the screenshot frame is sized predictably.

The save-and-restore test currently sets up a door, a tinted object, a hotspot label and a translated poster, each carrying a remember component with its own constant ID. It saves, changes them all, loads slot 0 and checks they come back. A character's portrait icon is not in that set. So if dialogue has switched Kathy to a "Happy" face, a load probably resets it to whatever the scene starts with. That is a continuity bug players will notice.

The codebase already has a clear pattern for this: a remember component with a constantID that writes one piece of state into the save and reads it back. I'll follow that pattern for the portrait instead of, say, storing portraits globally in the save system. Characters can then opt in per scene like every other remembered object. The test gives Kathy a one-pixel texture named "Happy" and ID 6, distinct from the poster's 5. It clears the texture before loading and expects the name back afterward. The texture probably needs to be saved by name and looked up again, so how that lookup works still needs a look.

For the saves list, a controller user has no scroll wheel, so the list has to follow EventSystem selection itself. I want a small component on the ScrollRect that watches which save button is selected and sets verticalNormalizedPosition from that button's index. With three buttons the mapping should give 1 for the first, 0.5 for the middle and 0 for the last. Before anything is selected the list should sit at the top, at 1. Each button has to know its own index in the MenuSavesList, and it has to expose whether it is the highlighted save. The test needs both, so it can assert that selecting the third button counts as highlighted.

Edge cases: with no selection the list must not jump, and leaving a button should not snap the list back to the top. The last-button case must land exactly on 0, not an off-by-one such as two thirds. The keyboard-or-controller input method is set explicitly in the test, so the behaviour is clearly aimed at that mode. Whether it should also apply with mouse input still needs a look.

The screenshot assertion pins the border's sizeDelta to 400 by 225 after a save, so the frame code must set that size rather than inherit whatever the prefab has. The tests should pin down the restored portrait name, the exact scroll positions at 1, 0 and 0.5 across frames, the highlighted flag, and the border dimensions.